In ConfigTable5, reading a Vector3 cell gives wrong components. One getter copies the first value into all three axes. Another uses the first value twice and reads a fifth element for z, which can fail on three-part values. Separately, two header-existence checks return true even when the header is missing, after logging an error. Vectors should map x, y, z to the three parts, and missing headers should report false.

Both Vector3 getters split the cell string on a separator character, '\uFFEE' in one and '\uFF85' in the other, and then build the vector from the resulting parts. The first one parses str[0] for every component, so y and z always equal x. The second parses str[0] for both x and y and str[4] for z. That is wrong, and on a three-element split it probably throws an index error. I'll make both use str[0], str[1] and str[2]. I am not adding length validation, so malformed cells still fail at float.Parse or on indexing, as they do today.

The two header checks log "friendDescribe" and "half" plus the header name when the header is absent, but still return true. Callers probably go on to index headerIndexDict with a missing key. Returning false makes the result match the log. Callers that relied on the old always-true result still need a look. Tests should check that a cell like "1<sep>2<sep>3" gives (1,2,3) for both getters, and that unknown headers return false.